The road tests can only hold a single finger at a fixed screen share. They have no way to press, move or lift fingers at a screen share freely, and no way to check that a sound such as the brake is playing. New tests need both to check driving, touch dispatch and braking.

Right now the shared test base's Hold helper builds its screen point inline, from UnityEngine.Screen.width and height times the shares. It then presses, runs for some seconds, releases and steps. Tests that want to press one finger, move it to another share, or press a second finger at the top of the screen would each have to repeat that arithmetic. So I'm pulling the conversion into a protected ScreenShare(xShare, yShare = 0.5f) helper. Hold will call it, and tests can pass its result to Pointer.Down and Pointer.Move directly. Hold's behaviour stays the same.

For sound I'm adding Sounding(address). It checks whether any AudioSource under ELLEDEX.SoundManager.Instance has that address as its name. This probably relies on the manager naming the sources it creates after the address, and it also counts a source that is still loading. That needs a look in the sound manager. A test should pin down that releasing the forward finger plays "SFX/Car/brake".